Batch area count and PLC count are checked against each other's configured limit. Adding areas is blocked or allowed by the PLC limit, and the consistency check reports areas under the PLC entry and the reverse. Area count must follow its own limit entry.

Entry 11 in BC_LIMITS should cap batch areas and entry 10 should cap PLCs. The code has them the wrong way round. The row-added handler in the dataset, probably the one on BC_AREAS, looks up FindByNO(10) when a row is added. In DeepCheck, limit 10 is compared against BC_AREAS rows and limit 11 against BC_PLCS rows. The text for id 11 also says PLCs. So a user who lowers the area limit sees no effect, and the error points at the wrong thing.

I will point the add handler at entry 11 and swap the two table selects in DeepCheck. That keeps each id tied to a single meaning. The message for 11 changes to Batch Areas. The test should set limit 11 to 1 and disable limit validation. It then adds an area and expects DeepCheck to return a SystemConfigLimitViolationError. After turning validation back on, adding another area should throw BatchConfigLimitException. This relies on the fixture probably already holding one area.